The main game class has drifted out of step with the shared game code and no longer fits with it. It still imports namespaces that are gone and not the shared QualeNix one. It plays music through a sound field that has been renamed. It loops the plain idle animation instead of the gun idle. The central spot lights are never created or submitted to the light manager. On the game-mode screen it can remove a menu item that was never added. Zombies that have gone stay gone for the rest of the level. Bring it back in line so the game builds and plays correctly.

Right now this file imports SynapseGaming.LightingSystem.Effects, SynapseGaming.LightingSystem.Handlers and ErrorCheck, but not QualeNix. The shared types it relies on now live in QualeNix. The other Zombominous files are also dropping unused lighting and animation usings and pulling in QualeNix, and the enum GamePlayState is leaving the menu file. So I swap the usings the same way here. MediaPlayer.Play still names Engine.GameSound.mBackgroundMusic. The counterpart code already plays BackGroundSong, so I follow that name.

In UpdateAvatar, blnSingleAnim treats AnimationType.Idle as a looping single animation alongside GunRun, Climb and CraneIdle. The shared avatar code now loops GunIdle in that slot, so the idle the player actually stands in is the gun idle. Leaving Idle would make the standing pose play once and freeze. I change only that one member and keep the other three.

Scene setup submits ambientLight1, but SceneEnv.PositionLights expects 12 central spot lights in SceneEnv.lstCentralLights. Nothing fills that list here. I create 12 SpotLight instances right after the ambient light and submit each one to sceneInterface.LightManager. I do it at setup rather than inside PositionLights, so the lights are registered once and only moved later. Creating them on every call would submit duplicates. I still need to check whether anything else adds to lstCentralLights, because that would push the count past 12.

On the game-mode screen, RemoveMenuItem(4) currently runs without any check. If the earlier step that appends that fifth item never ran, the list has no index 4 to remove. The shared code guards the call with executeOne, so I do the same.

Finally, the zombie loop updates each entry but never brings back one whose state is ZombieState.None. I call ReGenerateThisZombie before Update for those zombies. Whether the level "still wants more" probably has to be decided inside ReGenerateThisZombie against the per-level counts, and that needs a look. Otherwise this loop would respawn zombies forever.

A test should check four things: a zombie set to None comes back on the next update; exactly 12 central lights get submitted; the gun idle loops; and entering the mode screen without the extra item does not throw.